The single-instance check in Main keeps the current process's own name in a variable called appAlreadyRunnig. That name is misspelled and suggests a flag meaning "another copy is running", which the value is not. Rename it so the check reads correctly, with no change in behaviour.

Main reads Process.GetCurrentProcess().ProcessName into a local, then counts every running process with that name. If the count is above one, it returns without a message. The local is named appAlreadyRunnig. The typo is minor, but the name is wrong in meaning as well: it is a process name string, not a condition. Anyone reading the Count lambda could think it compares against a "running" state. Calling it currentProcessName says exactly what it holds.

This is a rename only. I keep the count-above-one comparison, the silent return and the existing comments, including the note that a copy with the same name started from a different path also counts. The variable is local to Main, so nothing outside it needs changing. A test would only need to confirm that a second launch still exits and a first launch still proceeds.